The controller that builds the infrastructure summary asks the agent service for host clusters of type Host. That value no longer matches the shared ClusterType enum, whose members have been renamed. The query should use the member for standalone hosts, so that the controller builds against the shared contracts again and keeps fetching the same set of clusters.

Right now the infrastructure summary code calls agentService.ConfigGetClustersByType with ClusterType.Host, fully qualified from Vmb.SharedContracts.Data.HostManagement. The shared contract enums have been renamed. In the other controllers and mappers, Hyperv becomes HyperV, NotSet becomes Unknown, and ServiceReturnResult.NoError becomes Success. So Host probably no longer exists, and StandaloneHost looks like the member that means the same thing. I'm only swapping the enum member. The fully qualified reference stays as it is, because it already points at the right namespace, and an alias isn't needed here the way it is in files with ambiguous names.

One thing I still need to check is whether StandaloneHost keeps the same meaning, and ideally the same underlying value, as the old Host. If it doesn't, the host cluster list would quietly change. A test should confirm that the summary still gets the standalone host clusters and not Hyper-V or unknown ones.